The project keeps its own copy of Outlook's meeting recipient type enum, which must be kept in step with Outlook by hand. Recipient slot values should come directly from Outlook's own type, so the To, Cc and Bcc mapping cannot drift from what Outlook expects.

Right now the recipient code resolves every existing recipient, then calls setRecipient for the to, cc and bcc lists. It casts values from a local enum, EMeetingRecipientType, to int. That enum is declared with a comment saying it mirrors Outlook's OlMeetingRecipientType, and it hard-codes olOrganizer = 0, olRequired = 1, olOptional = 2 and olResource = 3. The mirror adds nothing except a second place where those numbers can go wrong. This file already refers to Outlook types, so I can cast Outlook.OlMeetingRecipientType.olRequired, olOptional and olResource instead. The integer passed to setRecipient should stay 1, 2 and 3 as long as Outlook's values match the mirror, which is probably so. I'll also fix the comment so it names the Outlook type.

Once the local enum is deleted, every other use of EMeetingRecipientType has to move to the Outlook type or the build fails. I still need to search the rest of the project for those uses. A test should check that a mail item ends up with the to, cc and bcc lists in the To, Cc and Bcc slots.